Simulating a wing card rank upgrade changes the player's real wing card: the bless point is raised and stored even though no upgrade has happened. A simulation should leave the card's bless point untouched, so the simulation can be previewed or repeated without changing the player.

In the simulate path of the wing card upgrade in Player, the code adds item.effect to wingCard.blessPoint.value, clamps the result to wingCard.maxBlessPoint, and writes it back into the card. It then works out blessPointPercent from the card's field. So every preview permanently adds bless points, and calling it twice stacks them. The comment even states that the card itself is written to. The fix is to compute the clamped value into a local and base the rank-up chance on that local, subtracting minBlessPoint and dividing by maxBlessPoint as now. Storing the bless point is left to the real upgrade call.

The existing test asserts that the card's bless point is 30 right after simulating. It now needs to expect 0, while sim.incrBlessPoint stays 30. The following UpgradeWingCardRank assertions on success, isRankUp and rank should still pin down the real upgrade. It is worth checking that the real upgrade path adds the bless point itself rather than relying on the simulation having done it.